When the daily data and the cumulative data come back in different orders, or with different numbers of entries, the downloader pairs records by list position. Each day's figures then end up combined with another day's totals, or the indexing runs past the end of the second list. Records should be matched by calendar date, and days missing from the totals should be skipped.

The merge loop in the downloader walks `result1` by index and takes `result2[i]` as its partner. It assumes both feeds list the same dates in the same order. Nothing guarantees that. If the cumulative feed comes back in reverse, daily records get paired with the wrong day's totals (all except a middle one) and `GetFinal` silently builds wrong records. If the daily feed has a date the cumulative feed lacks, `result2` is shorter and the index goes out of range. I'll look up the matching entry with `result2.Find` on `last_updated.Date`, and `continue` when none is found. Comparing `.Date` rather than the full timestamp keeps the match to the calendar day, even if the two feeds carry different times of day. Sorting both lists first would only fix ordering and still break on gaps, so a lookup by key is the better fit. `Find` returns the first match, so duplicate dates in `result2` would quietly use the first one. That is probably acceptable.

The test should pin down both cases. I'll reverse the order of the cumulative records so positional pairing would give wrong totals. I'll also add a daily record for 2025-01-01 that has no cumulative entry, so the old code would index past the end and the new code must skip it. The assertions on the final output probably need a look to confirm they still expect three rows matched by date.